Connecting with SQL Server authentication fails or behaves strangely when the password or user name contains a semicolon or an equals sign. Such credentials should work exactly as typed, since users cannot always choose passwords without these characters.

When isWinAuth is false, the code builds connStr by plain concatenation, adding "User Id=" + user and "Password=" + pass between the other keywords. A semicolon in the password ends that value early, and the rest is parsed as a separate keyword. An equals sign can likewise confuse the parser. The connection then fails, or it picks up settings nobody intended. The Windows-auth branch does not include credentials, so it is not affected by this.

I could escape the values by hand by wrapping them in quotes and doubling any embedded quotes. But SqlConnectionStringBuilder already knows the quoting rules. So I seed it with the fixed parts, which are Server, Database, TrustServerCertificate and Connect Timeout=2, and set UserID and Password as properties. Its ConnectionString property then quotes them correctly. Server and db still go in by concatenation, as before. Values with quotes or leading spaces also need to round-trip. A test should build the string with a password like "a;b=c" and parse it back to check that Password equals it exactly. Other places that build similar strings probably need the same treatment and still need a look.